Two things go wrong once pieces start coming back ahead of the ghost. Recycled terrain, top and back pieces pile up at the same spot and leave gaps. Obstacles that return no longer score when passed again. Both should work for every pass so long runs stay playable and scored.

When a piece has been seen and then leaves view behind the hero, the recycling loop moves it to lastPos - 0.1f plus a width taken from its localScale.x. But lastPos never moves forward inside the loop, and the stored positions on TerrainBehavior (lastTerrainPos, lastTopPos, lastBackPos) are never written back. So every piece handled in one pass lands on the same x, and the next pass starts again from the old value. I'll set lastPos to the piece's new x after each move and write it to the field that matches the mode, so pieces chain one after another across passes.

Scoring is similar. The given flag is probably set when a piece is passed and is never cleared. The firtsTimeVisibled branch is the point where a returned piece is first seen ahead again, so clearing given there lets it score on the next pass. A test should recycle several terrain pieces and check that their x positions strictly increase. It should also pass the same column twice and see points go up both times.